Saving a SAT verification result can fail with a null-reference error when either the stored verification row or the incoming verification object has no Paquetes list. Even when the save succeeds, the detail-row numbering is based on the incoming packages rather than the merged stored list, so counts can come out wrong. Saving should tolerate missing package lists and number documents from the merged data.

In the merge block, once a stored verification row exists, the code copies IdsPaquete over and then calls Paquetes.Any() on both storedVerificationInfo and VerificacionInfo. A comment assumes both lists are already non-null, but this runs before CanUpdateDueChanges normalises nulls, so a row or request with no packages throws. I'll replace each null Paquetes with an empty List<IPaquete> just before that check. The merge then behaves as it does for empty lists, and the later normalisation in CanUpdateDueChanges probably has nothing left to fix. I'll rewrite the comment to match. Replacing nulls is simpler than making every later use null-aware, and it keeps the logic that follows unchanged.

The other problem is the final call to GetNumDoc(Result, VerificacionInfo). It renumbers detail rows from the incoming object even after packages were merged into storedVerificationInfo. I'll pass storedVerificationInfo ?? VerificacionInfo so the merged list is used when a stored row exists, and the incoming object otherwise. It's worth checking that GetNumDoc reads only fields that are valid on the stored object. Tests should cover a null Paquetes on either side without throwing, and should show that when the stored row has no packages but the incoming one does, the numbering reflects the merged packages.